Disposing the desktop application object throws an InvalidCastException or NullReferenceException when no main app driver was ever loaded, or when the driver set through InitializeAppDriver does not implement IDisposable. Disposal should always succeed and still release the secondary drivers. Also, loading the config a second time keeps optional attribute values (ComponentsIdentifier, Theme, CatalogName) from the earlier load instead of falling back to their defaults.

Today Dispose does a hard cast, ((IDisposable)_appDriver).Dispose(). If _appDriver is still null because LoadAppDrivers never ran, this throws a NullReferenceException. If InitializeAppDriver assigned a driver that is not disposable, it throws an InvalidCastException. Either way the loop over _secondaryAppDrivers is never reached, so those drivers leak. A conditional cast with a null-conditional call, (_appDriver as IDisposable)?.Dispose(), covers both cases and lets the secondary loop run. I prefer that to wrapping the call in try/catch, which would hide real failures inside a driver's own Dispose. A test should construct the application, read its properties without loading drivers, and then dispose it. I'm adding exactly that call to the existing test.

In the config load, the optional attributes are only assigned when XmlHelper.AttributeExists finds them. So on a later Load, a value from the earlier node survives even when the new node leaves that attribute out. The comment says the field defaults apply, but that only holds on the first load. I'll reset _componentsIdentifier to "AppShell", _themeName to "Default" and CatalogName to null before the existence checks, so every load starts clean. A test worth adding loads a node that has these attributes, then one that lacks them, and checks that the defaults come back.